Code that does angle math, including newer geometry and rotation code, expects a few angle constants under spellings the shared constants class does not offer today. It also wants to convert radians to degrees by writing the call directly on a double value. Those callers should compile against the library with no local copies of these values.

The constants class already has PI, TwoPI, HalfPI and PIOver4, but no degrees-to-radians factor and no other spellings of these values. Rad2Deg is a plain static method that multiplies by OneDegreeInRadianReciproc, so callers must write the class name in front of it. I will add TwoPi, RAD90, DEG2RAD and Deg2RadFact as const aliases. Each one is defined from an existing constant, so the same value never has two sources. DEG2RAD is new and is PI / 180.0. I will also put `this` on Rad2Deg's parameter. A fresh helper method would duplicate the logic, while the extension form keeps the existing static call working.

An extension method only compiles if the class is static, top-level and non-generic, so I need to check the declaration. I also need to check for any other Rad2Deg extension on double that could make calls ambiguous. A test should pin DEG2RAD * 180 to PI and the aliases to their sources. It should check that 1.0.Rad2Deg() gives the same result as the static call.